Several problems in the photo album's library handling. When photos with the same file name live in different folders, backup copies them to one path, so the later copy overwrites the earlier one and restore brings back the wrong picture. On first start, the "Import PhotoAlbum Library" question appears even with no older library present, and may pick the current build's own folder as the one to import. When a drive search runs past the last drive with no existing root, the window stays stuck in searching mode. Images reloaded from a closed stream should contain only their real data.

I start with the backup. Each photo is mapped to commonAppDataPath plus fileInfo.Name, and the copy loop writes to destinationFolder plus fileInfo.Name. The hashtable is keyed by full path, so two different folders holding "IMG_0001.jpg" both pass Add and both point at one target file. The second copy overwrites the first, and on restore both entries read back the same image. The comment there even says files with the same name map to the same copy path, which is the actual bug.

The fix is to make the copy name unique within a backup run while keeping plain file names when there is no clash. A small helper takes a table of names already used and the full path, and returns the bare name, or "1_name", "2_name" and so on until the candidate is free. The table compares case-insensitively because the file system does, so "a.jpg" and "A.JPG" must not end up on the same file. The hard part is that the name is worked out twice: once when PhotoHash.data and AvHash.data are written, and again in the copy loop over progressWindow.fileNames. Both walks need to produce identical names. That holds because each starts from a fresh table and goes through the same files in the same order, with slot 0 holding the destination folder and skipped. So the photo list and the media list each get their own table, which probably matches one copy run per list. A file whose real name already starts with "1_" is handled too: if it comes after a generated "1_x", it simply moves on to the next free candidate. One thing I leave unchanged is that Add still throws on a full path that is already present.

Next is the import question at first start. The code counts the subdirectories beside the running build's folder and asks if there are more than zero. The existing comment already notes that the running build's own folder is created by CommonAppDataPath, so the count is always at least one and the question always appears. I raise the threshold to more than one. In the loop that picks the newest folder, I also skip the folder whose FullName equals commonAppDataPath, compared case-insensitively. Otherwise the current build, which is usually the newest, would be "imported" into itself.

Then the drive search. When the do-loop runs off the end of logicalDrives, it just returns. The controls stay in searching state, the cancel button stays visible, bSearching stays true, and the auto nodes are never built. I want this path to end the search the same way it ends after the last drive. That means calling ResetCtls, hiding buttonCancel, calling GenerateTreeViewAutoNodes and clearing bSearching before returning. I should check that this matches the normal end-of-search path exactly.

The stream fix is small. When the MemoryStream can no longer be read, the code copies it into a new stream. GetBuffer returns the whole internal buffer, including unused capacity, so the new stream probably carries trailing zeros past the real image. ToArray returns only the written bytes, and it works on a closed stream.

For tests, the existing first-start test has to create an older sibling folder such as "0.9.0.0" next to Application.CommonAppDataPath, so the question is still asked, and delete it afterwards. Another case should check that with only the current folder present, no question appears. For backup, two same-named photos in different folders should end up as two distinct copies, and restore should return each to its own place.